When a player tries to equip the flying robot but lacks the money, the team is still marked as having a flying robot equipped, even though the purchase never happens. Switching away from it can likewise clear the flag on a failed purchase. The flying-robot state should change only when the equip actually succeeds.

Right now, in EquipMenu's equip routine, SetFlyingRobotEquipped(teamNumber, true) is called inside the early block for iRobotID 11. That is just after a guard that can return, and before the cost is looked up with upgradeLogic.GetUnitCost. The matching reset, when equipState is 11 and a different robot is chosen, also runs before the cost check. So when lp.money < cost makes the method return, the flying flag has already been changed, and GameLogic's view drifts from what is really equipped.

My fix is to move both flag updates to just after the money check and before AddMoney deducts the cost. That way they only run on the path that commits the purchase. I keep the first guard inside the robot-11 block as it is, and only take the setter out of it. A test should cover three cases: a failed purchase of robot 11 leaves the flag false; a failed switch away from 11 leaves it true; and a successful switch in either direction flips it. Other callers of SetFlyingRobotEquipped still need a look to be sure they don't depend on the old early timing.